The boss controller's health-bar setup in genHpbar is cluttered with redundant casts. The loaded prefabs, including textObj, are already GameObject locals, yet they are cast to GameObject again each time they are passed to Instantiate or read for their rotation. This makes the HP bar and text spawning hard to read. It should be tidied so it reads cleanly, with no change in behavior, in line with a wider readability cleanup of the character and item controllers.

Right now genHpbar loads "hpbar_gate" and "text" through Resources.Load and casts each result to GameObject once, into hpbarObj and textObj. After that, every use casts the same variable to GameObject again. That covers the first argument to Instantiate and the expression whose transform.rotation is read, for the hp bar, for hpText and for damageText. The static type is already GameObject, so those inner casts do nothing. They only make three long lines harder to scan.

I'm dropping just the redundant inner casts. I'm keeping the cast on Resources.Load, since that call's return type is probably Object. I'm also keeping the outer (GameObject) cast on each Instantiate result, because GetComponent<tk2dTextMesh>() and the hpbar assignment depend on it. Positions, offsets, parenting and the damageText initial "0" plus Commit() stay as they are. The other controllers get similar readability passes, with clearer local names and dropped "as" casts, so this fits the same sweep. A behavioral test isn't really meaningful here. The check is that the file compiles and that a boss still spawns with its hp bar and, when visibleHpText is set, both text meshes at the same spots.